The colouring screen only offers fixed colour buttons such as White, so children cannot choose any other colour. We want a hue slider along the bottom of the picture screen, plus an Apply button, so that dragging to a hue and applying makes that exact hue the brush colour.

The scene builder in Scenes already wires Clear, Save and White buttons to the painter. The picker pieces probably exist as components (ColorPicker, ColorHuePicker, DragPoint, ColorReceiver), but nothing places them in the picture scene. So I add a ColorPicker object holding a ColorReceiver that points at the painter. Under it goes a HueSlider with a wide BoxCollider near the bottom and a DragPoint with a Handle, and under Root goes an ApplyColor button bound to receiver.ApplyColor. Routing through the existing receiver seems better than another painter method like ChangeColorToWhite, because the picker's chosen colour has to reach the painter somehow and the receiver probably already does that.

The hard part to test is proving that the slider position really maps to the hue. I put invisible markers Hue25, Hue50 and Hue75 at quarter points along the 5-unit slider, so a test can drag the handle onto a known spot. The test opens Picture1, drags to Hue75, applies, and checks that painter.selectedColor equals HSBColor(0.75, 1, 1).ToColor(). It also checks that the handle's x ends up at the marker to 3 decimal places, which catches the handle clamping or snapping wrongly.